The renumber and sort actions accept any Start Value text. Something like "abc", "1.5" or "100000" is not rejected. Only whole numbers from 1 to 99999 should be accepted. Anything else should show a clear error and leave the tree list untouched.

chk_renumber_error copies the form's renumber settings into the pref_renumber fields, which the renumber and sort handlers then read. It never returns True, so callers always go on. It calls CInt(renumb_tb.Text) on whatever was typed. Text that is not a number probably throws there. "1.5" is silently rounded, and values above 99999 get through. The fix is to check the text before the conversion. If it fails, show "Start Value must be a whole number 1-99999." and return True. Both handlers already treat a True return as "stop", so nothing else should need to change for them.

The check must refuse illegal characters, reject a decimal point, and keep the value between 1 and 99999 inclusive. For the character test I reuse the existing chk_number_string_is_legal with mode 0. I still need to confirm that it allows no sign.

The test should try "abc", "1.5" and "100000" through both the renumber and sort buttons. It should expect the message six times and the rows unchanged. Then a start value of "7" should renumber the first row to 7.